The boss tests repeat the same setup. Each one races to z > 400, makes three speed steps and fetches the boss. Each then steers at the boss until a condition holds. Each copy also carries the same tilt-and-clamp code. I want that setup in one shared place, so the tests read clearly and stay in step when the boss flow changes.

Today ABossRoundIsFoughtToItsFirstHit in RaceTests races until Play.Car.getPlayerCarPos().z > 400, calls Traffic.increaseCarPatternTime three times, and grabs bosscarScript from the "bossObj" tag. It then steers with EngineHost.Tilt, clamping the boss-minus-player x offset to ±0.5, until health drops below 100. MusicTests has the same sequence, with its godMode switch and music checks woven in, and a different end condition (health <= 0). The duplication is the problem. Any change to how a boss round is reached has to be copied by hand.

I'll give Play two helpers. BossRound does the race, the three steps and the lookup. Chase takes the boss and a predicate and wraps Racing with the steering. The per-test condition stays a lambda, because the two tests stop at different health. The test should still assert getBossCarInProgress and the bossAudio clip right after BossRound, then run 60 frames and check the round is still in progress. MusicTests needs the same rewrite. BossRound does its own race to z > 400, so MusicTests' earlier wait for the player car to reach z > 400 becomes redundant. I'll swap it for a wait on getStartGameStatus, so its godMode switch still happens once the race has begun.